The production test harness always loads a plain ProductionModule, so tests cannot swap in a wrapped module that intercepts host services such as the state-flow runner. This blocks a test for a race in which an operator Stop arrives just as production starts. Tests need a way to create a harness with a caller-supplied module that wraps ProductionModule, with the default behaviour unchanged for existing tests.

Today the Harness constructor news up a PlatformHost on the folder and always calls Host.Load with a new ProductionModule. Create builds a temp folder and passes only the folder and ownership flag. There is no way for a test to register its own IStateFlowRunner, or to do anything else before the host is built. The new ProdEntry behaviour, where the flow is started before the gate is released, needs a test in which a Stop is issued at the moment StartProductionAsync is called. That needs a module that wraps ProductionModule and adds its runner.

The smallest fix is an optional IModule parameter on the private constructor and on Create, falling back to ProductionModule when it is null. That keeps every existing Harness.Create() call as it is. Restart still builds with the default module. That is acceptable for now, since a restarted host in these tests does not need the wrapper, but a wrapped restart would need another look. I also need the Prism.Modularity using. The test should check that the flow ends Stopped and that both the Stop and the run return Stopped.